The S-to-Z apparatus tests do not cover the 6 ml test tube. Nothing checks that a tube built the way its prefab is built registers as a chemistry lab object with the right name, type and prefab name, or that its vessel gets the right capacity. Nothing checks what happens when the tube is laid down from its menu: it should be held at its rest angle and its liquid should spill. The existing link-removal test also passes silently even if an exception is logged. Coverage for these behaviours is wanted so regressions surface.

The existing tests in this class build apparatus by hand inside a TestHost, step frames, and assert on the resulting LabObjectChem state. None of them covers the test tube behaviour _ShiGuan_L. The behaviour probably expects a particular child layout at startup: a body renderer, several particle systems for bubbles and precipitate, several mesh children, ten numbered mesh children, and a steam particle system assigned to psParticleSteam. If any of these is missing, the behaviour would likely throw or register wrongly. So the test needs a fixture that reproduces that hierarchy faithfully instead of a bare GameObject.

I plan a small Mesh helper that adds a MeshFilter and MeshRenderer, plus a Tube factory that names the root and children from the string table (the keys are opaque to me, so I reuse them as the existing helpers do through S and Child). It attaches the behaviour after the children are built, just before the steam particle system, so the children exist when it initialises. Building the fixture in code matches how the other tests here work. Loading the real prefab is not an option in this host.

The first assertions cover registration. Lab3D.FindLabObjectByGameObject must return a LabObjectChem whose name starts with the expected prefix, whose type and prefabName match, and whose chemContainer points back to it through labObj. After one frame the vessel capacity should be set. The comment states the intent: 98 ml scaled by 6.28/98.125, in cubic metres. I compare fMaxV to that expression with nine decimal places, because the value is on the order of 1e-6. The forced angle should still be 0 at this point.

Next comes liquid handling. I add 0.1 mol of a water ChemYP with a liquid wutai. After one frame yp_mol[0] should read 0.1 to four places. That shows the container keeps liquid while the tube is upright. Then I set intDates[0] to -95, the rest angle its menu offers, and step two frames. I use two because the angle change and the spill may land on different frames. The expectations are that labRongQi.isForceDeg is true, forceDeg is -95, and the liquid amount drops to exactly 0. A single frame could make the test depend on update order.

Both the new test and the existing link test that disables linkByPropertys should also check that host.Log contains no line mentioning "Exception". Unity-style behaviours often log exceptions without failing, so an assertion on state alone could pass while initialisation is partly broken. No production code changes. If the new test fails, the fixture's hierarchy or the tube's startup needs a closer look.